When a source file contains a malformed form, the compiler reports the error, keeps compiling the later forms and still writes an object file that silently leaves out the bad ones. It should instead report every bad form, write no object file at all and print no "[OK]" line, so a broken build cannot be mistaken for a good one. A `$` that is not followed by `?` (as in `$a`) should be read as an ordinary name. A test run should also never hang on a compiler process that does not exit.

Today `BadFormIsReportedAndTheFormsAfterItStillCompile` pins down the behaviour I want gone. It expects "[OK] Writing object file" even with a broken `typedef` on line 2, and it expects the identifiers `b` and `a`. The driver keeps looping while the result is not `parse_success`, and the final check looks at that same result. So any recovery ends in a "success" and an object file is written. The fix is to record whether the first parse succeeded and to write only in that case. The object file should also be created fresh rather than opened over an old one, so stale bytes never remain.

I am replacing that test. It should feed two distinct bad forms: the `typedef` on line 2 and `(int32 (c))` on line 4. It then checks that both errors are reported, at line 2 char 16 and line 4 char 9, that no "[OK]" appears and that no `bad.object` exists in the output folder. That shows recovery still reaches later forms while the build as a whole fails. In the lexer, the `$` case currently `break`s when no `?` follows. I want it to fall through to identifier lexing, so the variables test should add `$a` to the rule's action and assert it turns up among the identifiers, alongside the existing rule-code checks.

The lexer's lookahead probably reads past the end of the text at the end of input, or gets stuck there. So the `Compile` helper should wait at most 30 seconds and kill the process rather than block the suite forever. The output of these small inputs is short, so waiting before reading stdout should be acceptable here.